When the step mode is half step, the motor current box does not warn even though the peak current (effective current times 1.29) passes the threshold, because only the effective current is checked. The peak label should turn red and the warning should fire whenever the peak reaches the threshold. Separately, with closed loop enabled, the velocity of a travel record should still be settable.

Today checkThreshold colours the label from currentEffective alone and only displays the value it is passed. The peak label therefore only turns red when the effective current does, and ExcedThreshold reports the effective comparison both times. The fix is to compare each label's own value against Threshold. I could add a separate check against the larger of the two currents, but comparing the passed value is the smallest change. ExcedThreshold still fires on every call, twice per recompute. Since the peak is never below the effective current and is checked last, the final event reflects the peak. The comparison stays inclusive (>=).

To pin this down I set Maximum to 150, Current to 1.0, HalfStep mode, Value 80 and Threshold 1.0. CurrentEffective must equal 0.8, and the peak of about 1.03 must raise the warning. For closed loop, setting a record's normal velocity through OperationGuiController probably fails when ClosedLoopEnable is 1. I still need to trace where that path rejects the value. The test uses motor 1, closed loop on, the first operation, and expects SetNormalVelocity("500") to succeed.